The two SMTP tests for CSMTPMAIL.MailTo each build their own fake mail server from scratch: a loopback listener on a free port, a background thread, a reader and writer, the 220 greeting and a read loop. Only the way each test answers client commands actually differs, but that logic is buried inside copied socket code. Adding another SMTP scenario would mean copying it a third time. I want the shared server plumbing written once so each test states only how its server replies, while both tests keep checking exactly what they check today.

Right now SmtpMailToSendsHtmlMailAndLogsUnreachableServer and SmtpMailToSendsCredentialsOnlyOverTls each open a TcpListener on IPAddress.Loopback with port 0, start it, and spin up a thread. That thread accepts one client, wraps the stream in a StreamReader and an auto-flushing StreamWriter with "\r\n" line endings, sends "220 localhost", and loops over incoming lines. The only real difference between the tests is the reply logic. The first tracks a DATA state, answers "354 go" and "250 queued", and stops after "221 bye" on QUIT. The second advertises STARTTLS and AUTH on EHLO, refuses AUTH with "535 refused", and stops on STARTTLS or QUIT.

I'll pull the plumbing into a static helper that returns the started thread and hands back the listener, since the tests need its LocalEndpoint port and must Stop it afterwards. The per-line behaviour comes in as a callback that takes the line and the writer and returns whether to keep going. Both tests already pass a StringBuilder for the received text, so the helper takes it and appends every line before calling the callback. A plain callback fits better than a table of canned replies: the first test's DATA state is easy to keep in a captured local, and the second test's ternary moves over as it is.

The listener has to leave the helper as an out parameter, but a C# lambda can't capture an out parameter. So I'll assign it to a local as well and let the thread's lambda use that local for AcceptTcpClient. The loop keeps its shape: it ends when the client hangs up (ReadLine returns null) or when the callback returns false, and the using blocks then close the client.

There is a small behaviour difference in the TLS test to check. It used to stop its loop on STARTTLS or QUIT and then call received.AppendLine(line) after the loop. So the stopping line was recorded, and if the client simply disconnected, AppendLine(null) added an empty line. With the helper, every line, including STARTTLS or QUIT, is recorded before the callback returns false, so the recorded text is the same in the normal case. On a disconnect there is no trailing blank line any more. The assertions after MailTo in that test still need a look to confirm none depend on that trailing newline. Checks for whether "secret" or an AUTH line appears should be unaffected. In the first test, QUIT is still recorded before "221 bye" is sent, as before.

The `data` flag now lives in the test method and is captured by the callback. It is only touched on the server thread, and the test reads received only after server.Join(10000), so there is no new sharing issue. Join's timeout and listener.Stop() stay in each test, so a server that never gets a connection still can't hang the run indefinitely, just as now.

No production code changes, and no new test is needed. This is a refactor of test support, so the bar is that both existing tests keep passing with their current assertions. That pins down the wire exchange: the HTML mail test still sees the two recipients, subject and body go through DATA, and the credentials test still sees that credentials are not sent when the server offers STARTTLS but the exchange never reaches TLS. The helper's comment should state that it serves a single connection, so that a later test doesn't expect it to accept a second one.